The RemoveTimeline form has a single action button whose caption reads "선택한 항목 삭제", meaning "delete the selected item". In code, though, the button is called Button_Regist and its click handler is Button_Regist_Click. The name suggests registering when the button actually removes entries, and that is confusing for anyone reading or maintaining the form. The button and its handler should be named for what they do. Its position, size, tab order, caption and behaviour should stay exactly as they are now. Tests that click the button by handler name should keep working under the corrected name.

Right now RemoveTimeline declares a field Button_Regist. InitializeComponent creates it, places it at (23, 299) with size 471×49, gives it TabIndex 3 and the caption "선택한 항목 삭제", and wires its Click event to Button_Regist_Click. The handler starts by checking whether mediaWallList is null or has no entries before doing anything else. The naming is the only problem. It was probably carried over from a registration form with the same layout. The button removes the selected timeline items, so "Regist" gives the wrong idea.

I'll rename the field to Button_Remove and the handler to Button_Remove_Click. This form builds its controls inside the same file, in its own InitializeComponent, so every reference has to change together. That covers the field declaration, the construction, the property block, its comment header and the Name string, the event subscription, and the Controls.Add call. One option would be to leave the field name alone and only rename the handler, but that keeps half the confusion, and the designer convention is for the Name property to match the field. I'm leaving the caption text, layout and handler body as they are, so users see no difference.

The main risk is code that finds members by string rather than at compile time. A compiler error will catch any stale direct reference to Button_Regist. A string passed to reflection, such as a test helper that invokes a handler by name, will not cause a build error. It will only fail when it runs. The test that builds RemoveTimeline, selects a grid cell and clicks through a confirmation popup passes the string "Button_Regist_Click", so that string has to become "Button_Remove_Click". I should also search the project for other string uses of "Button_Regist" that point at this form. Other forms may legitimately have their own Button_Regist and must not be touched. If the form has a .resx with entries keyed by the button's name, it would probably need the same update. The icon is the only resource loaded here, so that's likely not an issue, but it's worth checking.

For testing, the existing removal test is the right guard. Invoking Button_Remove_Click by name should still open the confirmation dialog, and clicking OK in it should close it as before. If the old name were still in use, the reflection lookup would fail, so a passing run confirms the rename reached the handler and the test's string.